When two threads use the shared information extraction engine at the same time, each operation can end up running against the repository another thread passed to GetInstance. Each thread's operations should use the repository that thread supplied, so concurrent callers stop interfering with each other.

GetInstance hands back a single lazily created InformationExtractionEngineLocal and stores the repo argument in the static field myRepo. That field is shared by the whole process. Suppose thread A calls GetInstance with its repo, and thread B calls it with another repo before A's operation reads myRepo. A then works on B's repository, which might already be closed by then. The existing comment admits this: each operation uses whichever repository was passed last.

The smallest fix is to mark myRepo with [ThreadStatic]. Each thread then keeps its own slot, while the engine stays a shared singleton. I keep the Lazy singleton rather than creating an engine per call, because that would change the public contract. One edge case: the field is null on any thread that has not called GetInstance. It also stays set after the operation ends unless something clears it. Async code that resumes on another thread would see a different repository, so I need to check whether engine operations await anywhere. The comment needs updating to describe the per-thread behaviour. A test should call GetInstance from two threads with different repos and check that each operation sees its own repo.